In the assembly view sheet config code, two predicates use throwaway local names (n1, n2, n3, temp) that say nothing about what they hold. One checks whether an item's sheet-number prefix and postfix are blank. The other checks whether a ViewSheet's number matches an item's prefix and postfix. I want them readable at a glance so future edits to the matching logic are less error-prone. Behaviour must stay exactly the same.

The first predicate reads whether SheetNumberPostfix and SheetNumberPrefix are whitespace-or-empty and returns true only when both are. The second casts x to AssemblyViewSheetConfigItem, then tests whether the sheet's SheetNumber ends with the postfix and starts with the prefix. It returns the conjunction, inside a try with a catch. The names n1, n2, n3 and temp hide which result is which. That is confusing because n2 means the prefix check in one place and the postfix check in the other. I'll rename them postfixEmpty, prefixEmpty, sheetItem, endsWithPostfix and startsWithPrefix.

I'm deliberately not restructuring anything else. The `is` check followed by an `as` cast could become a pattern variable, and the repeated `(v as ViewSheet)` cast could be hoisted. Either would change the shape around the try/catch, and this pass should be purely cosmetic. For the same reason I keep the order of evaluation and the `&&` ordering. Null prefix or postfix values still reach StartsWith/EndsWith as before and land in the existing catch. The locals are method-scoped, so nothing outside needs updating. Existing tests, if any, should pass unchanged. A useful check pins the blank/non-blank combinations and prefix/postfix match cases to confirm identical results.